Colour construction in the session-list rendering of MainWindow is cluttered with explicit casts that add nothing. Named values such as VK_ESC and VK_RWIN are wrapped in byte casts before going into Color.FromRgb, and the same pattern recurs across the project's other colour, brush and control code. The noise makes these lines harder to read and review, and it may hide which casts actually matter. The goal is a cleanup with no behaviour change: every rendered colour and brush stays exactly as it is today.

In this file, two brushes in the session-list rendering pass named values through a byte cast. The unselected tile background uses Color.FromRgb with VK_ESC, 24, 35, and the text foreground for an open session uses 58, 42, VK_RWIN. Color.FromRgb takes byte arguments. If these names are compile-time integer constants whose values fit in a byte, C# converts them implicitly, so the cast is redundant. I still need to check how VK_ESC and VK_RWIN are declared. If either is a field or property rather than a const, dropping the cast would not compile, so the build is the deciding check.

The same cleanup belongs in the other files. There, CorniciRecentiMax, GracePeriodOre and MaxPackNormali lose their byte casts. The (Brush) casts on SolidColorBrush assignments go too, as do (Scalar?)null and (RoutedEventArgs?)null, where the target type already settles the conditional or the overload. The ContentControl and UIElement casts on the certificate buttons also go, since they are already typed controls. I am removing casts only and leaving the expressions alone, rather than rewriting the colours as literal numbers. The named values are probably used elsewhere too, and replacing them with literals would change intent.

One edge case needs care. A conditional such as "vuoto ? Brushes.Transparent : new SolidColorBrush(tinta)" compiles without the cast because both branches are already SolidColorBrush. Nothing should change at runtime. A test, or a look at the rendered tiles, should confirm that the tile background, the open-session text colour and the other touched brushes keep the same RGB values as before.